The client's dino state object keeps only the id, soul level, equipped people and battle items. It drops each dino's level, current skin, which zoo it sits in and whether it is out on a discovery. The nation war dino picker needs those facts to offer only dinos that can fight. They should be read from the server and kept when the object is saved back to JSON.

Right now DinoDynamicInfoObject reads id, soulLevel, equipPeopleIds and battleItems from JsonData and writes the same four back out. Anything else the server sends about a dino is lost. The new battle filter checks dinoZooID > 0 for "in a zoo" and discoverId < 0 for "not exploring". So I need those two fields plus level and curSkin, which the list UI will probably show. I'm putting them on the existing object, not a side table, so that one parse covers everything and ToJson stays symmetric.

The defaults matter. Level falls back to 1 and curSkin to 0. dinoZooID and discoverId fall back to -1, so a dino missing those keys counts as not in a zoo and not exploring. The filter then leaves it out of battle. The JSON key is "dinoZooId" while the field is dinoZooID, and reading and writing must both use that exact key. A test should round-trip an object through ToJson and the constructor and check all four values, and should parse an empty object to confirm the defaults.